When publishing item changes fails, for example because a change can't be stored in the appointment id map, the calendar monitor logs the error but carries on as if the sync succeeded. The sync state is then recorded and those changes are never read again. The sync should instead fail so the monitor goes to the error queue with its old sync state, and the changes are picked up on retry. Separately, calling RemoveMonitor for an account that isn't monitored currently throws; it should do nothing.

The catch around publishing item changes logs Uncategorized_538 and then falls through to return result. The caller therefore treats the sync as successful and presumably records the new sync state, so any change that failed to publish is lost. Rethrowing after the log makes the sync fail. The monitor should then land in the error queue and keep its previous state, so a retry reads the same changes again. I'd rather propagate the error than add a partial-success flag, because the error-queue retry path already exists. In RemoveMonitor, GetMonitorFor returns null for an unknown account and the later Dispose call throws. An early return when monitor is null fixes that, and it also makes a second remove a no-op.

In the test I add a second account, bob, and wait until it is ready, then capture its CalendarSyncState. Next I drop the ExchangeAppointmentId table so storing the change fails, and drop an item file into bob's Calendar folder. The test waits for bob to reach the error queue and asserts the sync state is unchanged. Finally it calls RemoveMonitor twice, which pins down that removing an account no longer monitored does nothing.